The self-selected stock module still works against the old data model. It collects a plain security code rather than the full security code for the watchlist. It identifies news by a numeric ID that news items no longer carry in the same way. It builds the news header URL with a helper from an outside library. News, quote subscription and grid code now expect full codes and string news IDs, so the module needs to follow that model.

The method that builds the watchlist code list walks vProSecInfo and dedupes and adds sSecCode. The reworked consumers want the full sDtSecCode. The multi-security news request fills vDtSecCode, and the quote grid matches rows on sDtSecCode. So I switch both the existence check and the add to sDtSecCode. The dedupe must compare the same field it adds, or duplicates slip through. In the news-click handler, the position lookup compares News.iNewsID. News items now carry sNewsID, and the new news loader keys MNews on it, so the FindIndex comparison moves to sNewsID. The index is still incremented afterwards, as before.

The header URL for announcements, information and research currently comes from Ag.Core.Utils.StringUtils.GetPartZS. I replace it with ComponetConvert.GetStockCode from our own utilities. That keeps the module off the external helper, and it should read the full code that NewsList.StockCode now holds. I still need to check that it yields the same URL fragment. The cast to NewsList becomes fully qualified as LANBENOR.ControlsLibrary.NewsList, since that is where the control lives now and the bare name could be ambiguous. The EventManager alias appears unused and goes. A test should check that duplicate watchlist entries produce one full code each. It should also check that clicking a news item reports its 1-based position found by string ID.